The code that opens the editor for action types used in links passes a bare constant named `numTipo` with the value 20. The name suggests a type number, but the value is a maximum length. Rename it so it says what it is, without changing behaviour.

The method reads the file name for `ListaTiposActuacion` through `Parametr.ObtenerNombreDeFichero`. It then opens `frmSeleccionarComboValores` with the instance, company number, file name, `null` and the constant `numTipo`, set to 20. From the call, that last argument is probably the maximum length of the values the form accepts. `numTipo` reads like the number or id of a type, so a reader could think it picks a type. Other files are getting the same cleanup of vague local constants such as `ap`, `porc`, `bc` and `simb`. There the value 100 goes straight into the expression, because as a divisor or multiplier it is already clear.

Here I keep a named constant instead of putting 20 straight into the call. A bare 20 in the argument list would say even less than the old name did. I rename it to `longitudMaxima` and keep the value at 20, so behaviour stays the same. Nothing else in the method needs to change. The value the form receives is unchanged, so there is no new behaviour to test. I would still check the form's constructor parameter to confirm it really is a length limit.